The signing-queue tests about to be written need a real imported certificate so they can attach it to signing job steps. Today the only place that imports the seeded certificate is the certificate test, and import refuses duplicates. So if another test imports it first, the certificate test's check that its first import was "added" fails, and the result depends on test order. Any test should be able to get the imported certificate's record, and the certificate test should still prove that the first import adds it and a second one does not.

Right now `J22_J23_Certificates_AreImportedOnceAndHaveOneKindOfOwner` loads `Seed.CertificateBase64` through `SignCertificates.Load` and calls `new SignCertificatesService().ImportAsync(x509)`. It asserts that `Added` is true, checks the owner name and the key expiry, then imports again and asserts that `Added` is false. The certificate lives in the shared test database, so only one import in the whole test run can ever report `Added == true`. The signing job tests need a `CertificateId` for each `SignJobStepModel`. If they imported the certificate themselves, whichever test ran first would take that one `true`, and J22 would pass or fail depending on order.

I'll give `Seed` a lazily cached entry point, `Seed.Certificate()`. It runs the first import through the program's own `SignCertificatesService.ImportAsync` and keeps the resulting `(SignCertificateModel, bool)` in a static nullable field, filled with `??=`. Every caller then gets the same record and the same `Added` flag, the one from the first import. J22 calls it first and asserts `Added` is true, then keeps its explicit second `ImportAsync` to prove deduplication. Another option is to look up an existing row and insert one only when none is found. But that would go around the import path, and J22 could no longer honestly assert the "added on first import" behaviour. Caching the import result keeps that behaviour observable no matter which test touches the certificate first.

Edge cases: the `??=` cache is not synchronized. That is probably fine because these test classes sit in the "Program" collection, which should run them serially, but I'll still confirm that both classes share that collection. The cache is per process, so if the database were reset between tests without the static also being reset, it would hand back a stale id. I'm assuming one database for the whole run. The tuple is stored unnamed and returned with the names `Certificate` and `Added`, which is enough for callers to deconstruct or use `.Certificate.Id`.

J22 should still pin down that `Added` from the first import is true, that the owner name is "Иванов Иван Иванович", that the key is valid to 01.01.2030 in UTC, and that a second `ImportAsync` of the same X.509 reports `Added` false. The signing tests only need `Seed.Certificate().Certificate.Id` to be a valid foreign key for job steps.